Compiling Flee expressions sets the parse culture through a process-wide factory setting, which can clash with other Flee users in the same process. Both the double and bool compile helpers should fix the parse culture per expression context instead, and keep parsing stable regardless of thread culture.

Right now CreateGenericDouble and its bool counterpart take FleeParseLock, call ExpressionFactory.SetParseCulture(FleeParseCulture), and then compile through ExpressionFactory.CreateGeneric. That culture is global state on the factory, so any code that compiles Flee expressions without our lock can still see it change under it, or change it itself. The Flee API already offers a per-context route: setting context.Options.ParseCulture, then calling context.ParserOptions.RecreateParser() so the parser picks up the new culture, and compiling with context.CompileGeneric<T>. I would rather use that than keep wrapping a global setter. I keep the lock because an ExpressionContext could be shared between threads, and setting the culture, rebuilding the parser and compiling should happen as one step. The comments need rewording to match.

Probably other files still call ExpressionFactory and need the same switch. Those call sites still need a look. A test should compile expressions with decimals, such as "1.5 + 2", while the thread culture uses a comma separator, and check that both the double and bool helpers return the right values.